The serialization code for the class designer uses local variable names that misdescribe what they hold. In the moniker-writing path, a variable called monikerQualifier actually holds the full qualified name. In the reference-shortening path, "oldQualifier" and "newQualifier" really mean the target's qualifier and the source's qualifier. Other serializers have similar mismatches, such as a local tag name called a qualified name and the misspelling "quantifiedMoniker". These names make the qualifier-versus-name logic hard to follow and easy to get wrong. I want the names to say what the values are, with behaviour left exactly as it is.

The moniker-writing method calls CalculateQualifiedName for the relationship, asserts that the result is not empty, and writes it as the MonikerAttributeName attribute of a MonikerTagName element. The local holding that value is called monikerQualifier. Elsewhere in this code a "qualifier" means something different: it is what GetMonikerQualifier returns, the scope prefix. This value is the whole qualified name, so I'll call it qualifiedName. That matches the method it comes from and the comment above it.

The shortening routine is the more confusing case. It gets the target's full moniker string and the target's qualifier, then the source's qualifier. If the two qualifiers compare equal under StringComparison.CurrentCulture, it strips the qualifier plus the "/" to form a partial name. Calling these oldQualifier and newQualifier suggests one replaces the other, and nothing is replaced. One belongs to the target element and one to the source element. I'll rename them targetQualifier and sourceQualifier. Then the comparison, the StartsWith assert and the Substring(targetQualifier.Length + 1) all read the way the comments already describe.

I'm keeping this to renaming only and not restructuring, for example by extracting a helper for the qualifier comparison. The surrounding serializers follow the same shape, so a structural change would spread far beyond a naming fix. Some related edge behaviour must stay exactly as it is: an empty target qualifier skips shortening entirely, and a partial name that still looks fully qualified is not kept. Each rename has to cover every use within its scope. A missed occurrence would either fail to compile or, if a same-named identifier is still in scope, quietly bind to the wrong value. So I'll check every reference in each method.

The same cleanup goes through the other serializers. In the TryCreate paths, a local that holds reader.LocalName becomes localName. Locals that hold XmlTagName and MonikerTagName take those names. In ManyToManyRelation's attribute reader, other becomes relInstance. The base class lookup gets a neutral name, because it is ModelElementWithAccess and not ModelRoot, although the assert message still says ModelRoot. quantifiedMoniker becomes qualifiedMoniker. There is no new behaviour to test, so the existing round-trip tests are what guard this. Saving and reloading a model must give identical XML. That includes a reference between elements under the same qualifier, written in its short partial form, and one across different qualifiers, kept fully qualified.